In AddHistory, the local that holds the queried ExplorerHistoryOptions is called explorer. That reads as if it were an explorer control, not the history settings, which makes the save-rule logic harder to follow. Rename it so the name says what it holds. Behavior must stay exactly the same. This goes with similar naming cleanups elsewhere, such as a misleading isExtension and a vague node2.

AddHistory fetches ExplorerHistoryOptions through Config.Query. It checks HistorySaveRule against All, OnlyDifferentLinks and OnlyDifferentDomains. For OnlyDifferentLinks it also checks History.Contains(h). For OnlyDifferentDomains it loops over History and compares hosts. When addItem ends up true, it appends h to History and to addressCombo.Items. All of this goes through a local named explorer. The name suggests the file explorer or a control, when the object is really the history options. So I'll rename it historyOptions, which matches the type and what the method uses it for. Renaming the type or pulling the rule logic into a helper would reach beyond this method, so I won't do either.

The local is used in the rule conditions, the foreach over History, and the final History.Add. Every one of those uses has to change, or the code won't compile. Nothing outside the method can see the local, so no other code is affected. The logic stays exactly the same: same conditions, same case-insensitive host comparison, same two adds. No new test is needed. Any existing tests for the three save rules should still pass unchanged, and that is the check to run.